Two things go wrong in the kite scenes. After paging through the kit selection, the grid that was paged away ends up parked at x = 20 instead of back at x = -20, so it cannot bounce in from the left next time. Also, when a cut kite piece is dropped onto its place, it does not take on the marker's angle when the marker is rotated. Pieces should land at the marker's true angle, and old grids should return to the left.

In selection_scene_kit, set_grid_position_back moves the previous grid to x = -20 straight away and only then waits half a second. But the old grid is still in its one-second bounce to x = 20, so that tween probably overwrites the reset and the grid stays at 20. The scene test currently asserts 20 for grid_1, which locks in the bug. I will capture previous in a local first, since it may be reassigned during the wait. Then I wait a full second and only then set the -20 position. The test should expect -20 after the two page taps and their waits.

In position_collider_4, RotateTo is given transform.rotation.z, which is the quaternion component, not an angle in degrees. A marker turned by tens of degrees therefore gives the tween a tiny value. Some branches, such as k_1_3 and k_1_4, overwrite the rotation after the wait and hide the bug; the others do not. Passing rotation.eulerAngles.z fixes every branch, so I do not need to add a snap to each one. To pin this down, the test will rotate each "(1)" marker by 10 * n and check Turned(piece) to two places. The expected value is 10 * n for buildIndex 9, which is probably the scene using this collider, and 0 elsewhere. Whether the other scenes' colliders ignore rotation on purpose still needs a look.